Saved item positions stop loading on devices whose locale uses a comma as the decimal separator. The stored "(x, y, z)" text does not parse, or parses to the wrong values, so the drop targets break. Position strings must read the same way whatever the device's regional settings are.

In Item12, getVector3 drops the first and last characters of a string such as "(1.0, 2.0, 3.0)", splits the rest on commas, and passes each piece to float.Parse with no format provider. That call uses the current culture. Under a culture like German, "1.0" either fails to parse or comes out wrong, because the period is not that culture's decimal mark. The strings are probably written by Vector3's ToString, and that always uses a period, so reading must not depend on the culture either. I pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add using System.Globalization. Parsing by hand with a fixed separator would also work, but an explicit provider is the smallest and clearest fix.

The same parser is copied in ItemBreakFast, Item13, Item15, TouchController01 and DragsHandlerBase, so they all get the same treatment. The comment in TouchController01 that says Parse follows the current culture has to be updated. Strings with fewer than three parts still throw, as before. A test should parse "(1.5, -2.25, 3.0)" while the current culture is set to de-DE and check that the exact vector comes back.